Callers that have only a class ID have no direct way to get the name of the course that class belongs to. Today they have to walk from the class's curricular offers through distribution and curriculum matrix to the course by hand. Please let the data layer answer "which course name is this class in", returning an empty string when the class has no curricular offers.

This module already resolves things from a curricular offer. For example, it can get the matrix ID from an offer and the subject through the MatrizCurricular entity. Nothing here goes from a Turma to its Curso name. Chaining the existing offer-based helpers would mean first finding an offer for the class, then loading a matrix, then loading a Curso: several round trips. I'd rather do it in one query. It selects Curso.Nome from OfertaCurricular, inner-joins DistribuicaoCurricular, MatrizCurricular and Curso through their foreign keys, and filters on OfertaCurricular.Fk_Turma.

A class may have several offers. They should all share one course, so I take the first row. Whether mixed courses can occur probably still needs a look. With no rows I return "", and a null Nome also falls back to "" through Try(Of String). An offer whose distribution or matrix link is missing is dropped by the inner joins, so it yields no row rather than an error.

A test should check three things: a class with offers returns the course name, a class with no offers returns "", and an unknown class ID returns "".